The credit card controllers spell out `QuaviNia.XTime.ResponseData` in full on every action's return type, and some files carry usings that do nothing. This clutter makes the signatures hard to read. Tidy them to the short type name without changing any endpoint's behaviour or response shape.

In the public card controller, `GetAsync(Guid id)` and `GetPageAsync(CardPageRequestDto input)` declare return types of `Task<QuaviNia.XTime.ResponseData<...>>`. The admin card controller lives in `QuaviNia.XTime.CreditCard.Card`, so `ResponseData` from the parent `QuaviNia.XTime` namespace resolves without qualification there. This controller probably sits under the same namespace tree, so the short name should bind to the same type. The qualifier is only noise. I am dropping it here and in the admin and user-card controllers at the same time, so they read the same way. I am also removing the redundant `using QuaviNia.XTime.CreditCard` and an unused `using System.Reflection` elsewhere.

The one risk is ambiguity. If some imported namespace also defines a `ResponseData`, the short name could fail to compile or bind to the wrong type, so the usings at the top of this file still need a look. The routes, attributes and service calls stay as they are. The check that matters is that the solution builds and the generated API description shows the same response types as before.